Spin and extrude shapes created by the head, nut and washer builders do not get their display names applied reliably. The code calls `Name` as if it were a method taking the resource string, not as a property being set, so the named resource may never take effect. Each generated shape should carry its intended localized name, such as the hex socket head or knurled head.

In this module, the hex socket, knurled thumb and knurled head builders each create a spin with `Shapes.Spin(objParent)` and then write `objSpin.Name(My.Resources.IDS_SN_...)`. That line is a call with an argument, not an assignment. Because `objSpin` is late-bound (`Object`), it compiles and resolves at run time. On a property-get read, the argument may be taken as an index, and the name is probably never stored. The fix is to assign through the property, `objSpin.Name = ...`, with the same resource string. I do not want a helper or a `SetName`-style method here. The other head and nut files use the same pattern, so they all need the same one-line change. Keeping it a plain assignment also matches how new code, such as the round taper washer, already sets the name.

Nothing else in these builders changes. The profile reuse check on component type 15 and the rest of the geometry stay exactly as they are. The `CType(15, EyeShapeComponentTypes)` form is unclear, but I leave it alone. A test should build each head and then read back `Name` on the resulting spin. It should equal the matching resource string, for example `IDS_SN_KNURLED_HEAD` for the knurled head, and the shape count should not change.